FireEffect and PlasmaEffect each hand-write the same low/mid/high colour blend that VisualizerEffect already has. The three copies can drift apart. Fire should use the one shared blend without any visible change to its colours, and Plasma should be brought into line in the same way.

FireEffect turns a clamped heat value into a colour with a ternary. Below 0.5 it lerps dark red to orange at heat * 2. Otherwise it lerps orange to yellow at heat * 2 - 1. VisualizerEffect.Gradient does the same split, using (up - 0.5) * 2 for the upper half, but it is private. PlasmaEffect repeats the pattern as well. I'd rather widen Gradient to internal and call it from both effects than add a new shared utility type. It already exists, it is documented, and it takes the three stops as arguments.

The behaviour has to stay the same. At exactly 0.5 both versions take the upper branch with a blend of 0, so they give the mid colour. heat * 2 - 1 and (heat - 0.5) * 2 are equal algebraically, so any difference would be float rounding at most. Heat is clamped to 0 to 1. Plasma's (v + 4) / 8 should stay in that range too, since each of its four sine terms is bounded. A test should pin Gradient at 0, 0.5 and 1 to the low, mid and high stops, and a point in each half to the expected lerp.